In RegionData.RecomputeRegionData, the dictionary that tracks per-branch progress is named just `dict`. The doc comment even has to explain what `dict` means. Anyone reading the unlock logic has to keep translating "dict[branch]" into "whether the last fight I saw in this branch is complete". Please rename it so the name says what it holds, and keep the doc comment in step with it. Behaviour must not change: which fights are locked, which is flagged as the latest unlock, and the map indices should all come out the same.

RecomputeRegionData walks `fights` in list order and keeps a Dictionary<string, bool> called `dict`. It is keyed by `fight.GetBranch().ToString()`, and the value records whether the most recent fight seen in that branch is complete. When a branch is already present, the fight is locked if that stored value is false. A main-branch fight becomes IsLatestUnlock when the previous fight is complete and this one is not. Then the entry is overwritten with this fight's IsComplete. First main-branch fights add an entry. Side-branch fights look up a parent fight, lock on the parent's completion, and add their branch entry. The logic is fine. The only problem is that `dict` tells the reader nothing, which is why the summary comment has to define it.

I'll rename the local to `branchLastFightComplete`, because that is exactly what the value means. I'll update the doc comment to use the new name. It's a local variable, so nothing outside the method refers to it, and no other file needs touching. Every use needs the rename: ContainsKey, both index reads, the indexed write, and both Add calls.

I considered deeper cleanups. One is caching `fight.GetBranch().ToString()` in a local. Another is switching to TryGetValue instead of ContainsKey plus the indexer. Both are tempting, but they change the shape of the code. They belong in a separate change so this one stays a pure rename that is easy to review.

No behaviour should move. If there's a test around lock state, it should still pin down three cases: a second fight in a branch is locked until the first is complete, the first incomplete-after-complete main fight gets IsLatestUnlock, and a side-branch fight's lock follows its parent.